Opening the gift box from the main menu, before any level has been played, breaks. The analytics calls that log the gift box being opened, collected, reset by video or doubled all read the current event name from the in-game script. On the menu that script does not exist yet, so the flow fails instead of giving the reward. The gift box should work from the menu too. Logging should still send the event name when a level is loaded and simply omit it otherwise.

Every analytics call that tags the gift box flow with an event name reads InGameScript.instance.EventName.ToString(). That singleton is probably only set once a level scene is loaded. When the player taps the reward button straight from the main menu, instance is null and the call throws. This happens in RewardInterface when coins are collected and when the gift is reset by video, and the same pattern sits in RewardButton's "gift_box_open" logging and in the ad helper's "double_coins" logging. The collect-now video callback also calls ScoreHandlerScript.instance.handleRewardButton(), and that is probably null on the menu as well.

I'll use the null-conditional InGameScript.instance?.EventName and drop the ToString(). Calling ToString() after ?. would be short-circuited along with the rest of the chain, so it adds nothing. Passing EventName directly assumes it is already a string, and I still need to confirm that the LogFireBaseEvent overload picked with a null string value behaves sensibly. I prefer this to wrapping each block in an if, because the chapter, level and coins parameters should still be logged off-level. Only the event name is missing. For the score handler, ?. skips a call that has nothing to update off-level.

The existing coins test reaches the gift box by showing the end screen first, and that hides the bug. The test should press RewardButton/OpenRewardScreen straight from ToMainMenu(), with no level shown. It should then check that the box prize, the video doubling and the timer all still work.